In the data-entry validation path, the local that temporarily holds CodeDataGridView for the by-reference call to CheckValidEntry has a cryptic abbreviated name. This makes the code harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

The method copies several properties into locals: DataEntryFields, DataEntryInstitution, DataEntryDepartment, DataEntryLocationType, DataEntrySpecimenCodeNumber, CodeValueListBox and CodeDataGridView. It has to, because properties cannot be passed by ref to modAnalysisRoutines.CheckValidEntry. After the call it writes each local back to its property and returns the result. The grid's local is called cddgv, which a reader has to decode. I want to rename it to codeDataGrid so its purpose is obvious where it is declared, passed and written back.

The rename must hit all three places at once, or the write-back to CodeDataGridView breaks. Nothing else changes. The ref semantics, the argument order and the write-back all stay the same, so behaviour should be identical. I'm limiting this to the one local and leaving names like cvLB, df and inst alone, to keep the change small and easy to review. Since this is a pure rename, a successful build plus the existing validation tests passing unchanged is enough; no new test is needed.